The report batch is meant to run under Mono, but pages that show the portfolio complexity note cannot be produced reliably there. The note should still appear exactly when some row other than "Limite massimo profilo" has a complexity other than "-", and be left out otherwise, so that clients get the same complete PDFs on Mono as on .NET.

Both places that decide whether to print "Complessità massima dei prodotti in portafoglio" (the "(**)" label in the first section and the "(**)"/"(*)" variant further down) run the same query on `myGrid.table`. It keeps rows whose `patrimonio` does not contain "Limite massimo profilo" and whose `Complessita` is not "-". It then calls `AsDataView()` only to read `Count > 0`. Building a LINQ-backed DataView just to test for a match is wasteful. It also probably depends on data-view support that Mono's System.Data does not fully provide, which would explain the failures there. The same call is being dropped in the page-notes code for the same reason. There I rebuild it as a plain `DataView` with a row filter. Here I only need a yes/no answer, so `Any()` over the same `Where` is the direct fix, and it stops at the first match.

Writing this condition as a RowFilter string would be worse. It would need a NOT LIKE with escaping, and LIKE does not match `Contains` exactly. Null cells in either column would still throw as before, because the lambdas stay the same. A test should run the batch for one client with non-"-" complexity rows and one without, then check through the PDF text that the note appears only for the first.